The connection service class has several small pieces of needless indirection. In the connection-established path and in the setters that push settings to every known server (maximum packet size, ping listener, ack listener, ack timeout and auto-acknowledge), the code copies a field or a cast result into a throwaway local and then uses it once. This adds noise without changing meaning. I want these spots tidied so that they read directly, as part of a wider cleanup, with no change in behaviour.

Right now, after the connection details are acquired, the code casts ActiveTransport to IClientConnectionHandler, stores it in a local clientHandler and passes that local to DoEventSubscriptions, and the local is not used again in the lines I'm changing. Each of SetMaximumPacketSize, SetPingListener, SetAckListener, SetAckTimeout and SetAutoAcknowledging first sets its own property, then assigns theDetailsList to a local named servers and loops over it to copy the value onto each host. The local alias adds nothing, since it points at the same collection as the field.

So I'll inline these. The cast moves straight into the DoEventSubscriptions call, and each foreach iterates theDetailsList directly. One could pull the five loops into a shared helper that takes an action per host, which the repeated shape suggests, but that is a bigger structural change than this cleanup calls for and makes each setter less obvious to read. Plain inlining keeps each method self-contained.

On behaviour, the cast still happens at the same point and still throws if the transport isn't an IClientConnectionHandler. The loops enumerate the same collection object as before, so order, mutation hazards and the per-host assignments (including the chained assignment of InputBufferSize and OutputBufferSize) are unchanged. I should make sure clientHandler isn't used further down that method before dropping it. Nothing else needs to move with this. Existing tests for the setters and connection flow should keep passing as they are. If any are missing, a test that sets each value and checks that every host in the details list got it would pin the behaviour down.